The XML doc comments in the database interfaces and business entities use the word "PelriMex" (spelled several ways) for the numeric IDs that stand in for Guids. The term is unclear and appears nowhere else, so readers can't tell what it means. Replace it with plain "IDs" wording throughout, and rename the matching parameter, so the docs and IntelliSense read clearly.

The SqLite session interface explains that guids are translated into decimal numbers to save space. It calls those numbers "pelrimex", and elsewhere "PelriMex" and "Pelrimex". The same odd term shows up in the summary for the list-of-Guids lookup, on RemoveGuids, and in that method's parameter name `pelrimex`. It also appears in the interceptor comment about the regex replacement, in the ToXml note, in the reference patcher summary, and in the repeated FromXml notes about unmarshalling referenced sub-entities. Every one of these places means the long IDs. Rewriting them as "IDs" or "ids" makes the comments match what GetGuid and GetID actually deal with.

This is a documentation and naming cleanup only, and behaviour doesn't change. Renaming the `RemoveGuids` parameter to `ids` is the one place that touches a signature. C# callers that pass it as a named argument would break, so I need to search for `pelrimex:` usages. I also need to check implementing classes, which can keep their own parameter names but should probably be aligned. The `<param>` tag must match the new name or the compiler warns about it. There's nothing to unit-test here. A clean build with no XML-doc warnings and a search for any remaining "pelrimex" in any casing confirms the change is complete.